On the task expense form, the read-only decision uses the wrong execution states. Editing should be blocked once the work task is Reported, Approved, Closed, CompletedWork or Invoiced, and not on the Completed, Incompleted and Cancelled states. That way expenses cannot be changed after work has been reported or billed.

Right now, when a work task is loaded, the `editable` flag (which, despite its name, means the form goes read-only) is true for Completed, Incompleted or Cancelled. Completed and Cancelled are even listed twice. That no longer matches how the work task lifecycle is modelled. The execution-state enum is gaining Reported, Approved, Closed, CompletedWork and Invoiced, and those are the points after which an expense must not be touched. So I swap the condition to check exactly those five states and drop the old trio, which also removes the duplicates. I update the comment to match. A null `_wt` still blocks editing.

The permission check that follows applies only when the form is not locked and the expense is not new. I leave it alone. Other places that test the old trio probably need the same review. A test should show that each of the five new states makes the form read-only, that Started or Released keep it editable, and that a missing work task locks it.